Several in-game behaviours are broken. Pressing A, Back or Start on the gamepad does not skip pictures during the image sequence; only the mouse works. A left tilt request seems to stick instead of lasting one frame. After one full row is blocked by a mouse standing in it, no later full row is cleared. The right border animates in step with the left border's frame instead of its own. Each should behave as its code comments describe, with any one of the listed buttons enough to skip.

The skip check calls GamePadState.IsButtonDown once, passing Buttons.A | Buttons.Back | Buttons.Start as a single mask. IsButtonDown probably tests that every flag in the mask is held, so a skip would need all three buttons at once. That is not what the comments or players expect. I am splitting it into one IsButtonDown call per button, joined with ||. The mouse-press clause and the bEnableImageSkip debounce stay as they are. The other screens that skip a logo or picture use the same masked call, so they get the same fix.

In the tilt handling, the comment says both rotation flags are cleared every frame. The code clears RotateRight but writes false to RotatedLeft, which is a different member. RotateLeft is never reset there, so a left rotation request can persist past its frame. The fix is to clear RotateLeft. Whatever RotatedLeft is used for elsewhere still needs a look. In the row-removal loop, bAllowRemove is set to false when a mouse sits between iFRow and iFRow + 1, but it is never set back to true for the next candidate row. One blocked row therefore blocks all later ones, exactly as the existing comment admits. Resetting the flag at the top of each iteration makes each row judged on its own. I am updating the comment to match. The right-border draw switches on iLeftBorderFrame even though its cases draw RightBorder textures, so it should switch on iRightBorderFrame.

Tests should pin down a few things. Each of A, Back and Start alone triggers a skip, and holding it skips only one picture. RotateLeft is false after the frame in which it was requested. Given two full rows with a mouse only in the first, the second is still chosen for removal. The right border's frame follows iRightBorderFrame independently of the left.